Menu screens switch between each other by raw index into the menu manager's levels array (26, 28, 55 and so on). Nobody can tell which screen a number means, and any reordering of the array quietly sends players to the wrong menu. Each transition should name its target screen.

This menu offers SOLO, COO and BACK choices. SOLO sets players to 1 and activates levels[26]. COO sets players to 2, clears the first game player's name and activates levels[28]. BACK and Cancel both activate levels[55]. These bare integers only stay correct while the levels list keeps its current order, and a reader has to look up each index to see where the flow goes. The same habit runs through many sibling menus.

MenuManager already has a LevelTitle enum, or is getting one, so I'll index with (int)MenuManager.LevelTitle values. From the neighbouring screens, 26 maps to PAXControls and 55 to PAX2Main. I'm taking 28 as SelectPlayers, but I still need to check that against the enum and the order the levels are registered in. Casting the enum keeps the array lookup exactly as it is, so behaviour should not change. Mapping the wrong name is the one real risk. A test should activate each choice and Cancel, then assert that the expected titled level becomes active and this one goes inactive.